This management form does not compile. In the designer code, the two date controls set their date type through a namespace path that does not resolve to the date-type enum the project actually uses. The form body also calls a text-conversion helper that it does not define. The form should build again, and both date pickers should keep using the Miladi calendar with no change in how they behave.

For XtrDateControl1 and XtrDateControl2, the designer currently sets DateType to Dalratra.Controls.EnterDataDalratra.Classes.IDateType.Miladi. The enum the controls expect is probably declared in the global namespace, and this nested path does not resolve. I will qualify the name as global::IDateType.Miladi. That avoids any clash with the surrounding Dalratra namespaces. A using directive would not be enough, because the fully qualified path would still win inside the designer file. The value stays Miladi, so the calendar behaviour should not change. Still, I need to check that the designer does not regenerate the old path the next time someone edits the form.

The form body, starting around GetInfo, reads cell and list values as text through a ToStr call that has no definition in this class. I will add a private static ToStr(object) that simply delegates to Functions.CString. That way the existing semantics hold, with an empty string for null or DBNull, and I do not have to rewrite every call site. Other forms in the project are getting the same kind of small local helpers, so this is consistent with them. A build of the project is the main check. A quick test should also confirm that ToStr gives an empty string for null and DBNull, and that both controls still show Miladi dates.